The login screen's code has two misspelled names that make it harder to read and search. The constant holding the third-party information-sharing link is spelled as if it said "thirty part". The handler that closes the settings panel is spelled "Settint" instead of "Setting". Please correct both spellings so the names say what they mean and match the button they belong to (btn_thirdpart) and the panel they close. Nothing visible should change: each button must open the same link and close the same panel as before.

Right now LoginView declares a constant ThirtyPartUrl that holds the third-party information link. The btn_thirdpart listener passes it to Application.OpenURL. The settings panel, block_4, is hidden by a private method OnSettintClose. That method is wired to two listeners, one on the btn_close4 node's Button and one on btn_bg4. Both names are typos. They aren't wrong in behaviour, but anyone searching for "ThirdParty" or "SettingClose" won't find them, and they read badly next to btn_thirdpart and btn_setting.

I'm going to rename them in place to ThirdPartyUrl and OnSettingClose, and update every reference inside this class. That covers the OpenURL call for btn_thirdpart and both AddListener registrations for the close handler. The string value of the constant stays exactly as it is, and the method body still just calls SetActive(false) on block_4. So runtime behaviour doesn't change. A rename is enough here. Adding an alias or keeping the old name alongside the new one would only spread the confusion. Both members are private or const inside LoginView, so probably nothing outside the class refers to them. Still, I'll search the project for the old spellings, including any string-based or reflection-style lookups, before I call it done. I also notice that PersonalUrl and SystemUrl point at the same address as the third-party constant. That is outside the scope of a spelling fix, so I'll leave it alone.

There's little to test beyond the build. The project has to compile with no leftover references to ThirtyPartUrl or OnSettintClose. A quick check should also confirm three things: btn_thirdpart still opens the same address, and both btn_close4 and the btn_bg4 background still hide block_4.